On the bath settings screen, a write the valve never takes still changes the shared bath data in `Form1.bath`, so later screens show settings the valve doesn't hold. Reading a valve whose default temperature lies outside its new max/min also fails instead of finishing. Shared data should follow what the valve holds, and such reads should complete.

On the write path, `bathData` may be the very array `Form1.bath` holds. `Array.Copy(data, 3, bathData, 0, 13)` writes the new frame into it before the send result is known. A failed send therefore changes the shared data anyway. I'll clone `bathData` before the copy, so `Form1.bath` takes the new array only after the valve has taken the frame. I still need to check that the assignment after sending happens only on success. The service date, commission and algorithm screens have the same flaw; the first two get the same treatment. The test should stop the valve, tick full cold, write, and assert that `Form1.bath[12]` stays 0.

On the read path, the default's `Maximum` and `Minimum` are set to the new max and min, and then `nmrDefault.Value` is assigned unconditionally. A default beyond those limits makes the assignment throw. Max and min already ignore out-of-range values, so I'll do the same for the default and leave the spinner as it was. Clamping would be the other option, but it would show a value the valve doesn't hold. A test should read a 50 C default with a 42 max, then check that the 3-degree rule still holds when max is lowered afterwards.